When a package whose name contains dots is serialized with the version included, the file lands under a mangled name in which the dots of the name become dashes as well. Only the version should be dashed: a package "Round.trip" at version 1.2 should be written as Round.trip_v1-2.package, and should read back with its name intact.

In the filename builder, when IncludeVersion is set, the code appends "_v", then appends this.Version and calls Replace(".", "-") on the return value of Append. That return value is the whole StringBuilder, not the version string. So every dot already in NameBuilder is rewritten: the package name, and probably the folder part too if the builder holds it at that point. The result is a file such as Round-trip_v1-2.package, which no longer matches the package name. The fix is to apply Replace to this.Version before appending it, so that only the version's dots turn into dashes. The extension is appended afterwards, so it is left alone either way.

I want a test that uses a dotted name and also a dotted target folder, in case the folder passes through the builder. It should check that the file exists at the folder joined with Round.trip_v1-2.package, and that Package.FromFile on the returned filename gives back "Round.trip" as the name.